The room client and project library view models do not build. Many members across several classes, including the level item area view model, the zone view model, the main area view model and the dynamic tab window and dialog classes, are declared as overrides or sealed overrides, but there is probably no base member for them to override, so the compiler rejects them. The members should be declared so that each class introduces them itself and derived view models and windows can still override them. Behaviour must stay the same: same getters, setters, colour conversion, area differences and selection notification.

Right now LevelItemAreaViewModel marks almost every public member with override, and several with sealed override: GetSystemDrawingColor, FontSize, FontWeight, IsSelected, HasChanged and the three Diff properties. Label and Level are declared abstract override. The bodies are plain: GetSystemDrawingColor runs the Color string through a System.Drawing.ColorConverter. DiffBimProgrammedNetArea returns BimArea minus ProgrammedNetArea. IsSelected's setter calls oMainAreaVM.HandleSelectedLevelItemsChanged. Save and Reload are empty. The same pattern shows up in ZoneViewModel (IfcSpaces, ClassificationReference, Rooms, Zone, AddRoom), in the main area view model, and in the project library window and tab dialog classes (_QuerySave, Redraw, Save, ButtonSave, _TabSelectionChangingTo and others).

The cause is that these classes introduce the members themselves. Most probably nothing above them declares a matching virtual or abstract member, so every override fails with "no suitable member found to override". sealed override is worse, because sealing is only allowed on an override. The fix is to change the modifier so each class declares the member as its own, with no change to any body.

I choose virtual over dropping the modifier or using new. The XML comments state the intent to override. CreateDbItemFromId says derived windows "must override this", and ZoneViewModel derives from LevelItemAreaViewModel. Non-virtual members would break that extension point. new would only hide members and lose dispatch through a base reference. The cost is that the former sealed members become overridable. Those members are GetSystemDrawingColor, FontSize, FontWeight, IsSelected, HasChanged and the Diff calculations. I accept this because the sealing never compiled, so it never enforced anything. If someone wants the Diff properties locked down, making them non-virtual would be the way. For Label and Level I keep abstract and replace override with virtual. I still need to check how the compiler treats abstract combined with virtual, since abstract members are already overridable.

The risk is a member that does have a real virtual in a base type or is meant to. Save, Reload, Color, Key or Redraw might be examples. Turning such a member into virtual would hide the base member with a warning and quietly stop polymorphic calls. Before I commit, I have to check each base type: the main area view model's ancestors, the window base of the dynamic tab window, and whatever the tab dialog derives from. Wherever a true virtual exists, override has to stay. Members that exist only to satisfy an interface such as IMainAreaViewModel are fine as virtual.

A second trap is in the derived classes. If ZoneViewModel redeclares a member that LevelItemAreaViewModel now makes virtual, for example Color, and uses virtual instead of override, it hides the member. A caller holding a LevelItemAreaViewModel would then get the base behaviour. ZoneViewModel's own members look newly introduced, but I need to check each derived class against its parent and use override exactly where the parent declares the member. Further files change in the same way, so this check covers the whole hierarchy, not just the files I have open.

The first test is that the solution builds cleanly, with no hiding warnings on these members. After that I want behaviour tests through base references. A subclass override of Color or Save must be called when the object is held as LevelItemAreaViewModel. GetSystemDrawingColor must still convert "#FFFFFFFF" to white and throw on a malformed string. DiffBimProgrammedNetArea must come out positive when BimArea exceeds ProgrammedNetArea. Setting IsSelected must call HandleSelectedLevelItemsChanged on the main area view model. On the window side, assigning DynamicCacheFilter must still trigger Redraw, and Save must still send the SAVED notification whatever the dialog save returns.